Our static factory methods fetch in process when they run on the client and only use the data portal elsewhere. So client calls never reach the server, and database work runs wherever the caller sits. The in-process shortcut should apply on the server side only, and client calls should always cross the data portal.

Right now the private Get(Criteria) in SaleStatisticsByObjectTypeCollection checks ApplicationContext.ExecutionLocation against ExecutionLocations.Client. If it matches, it creates the collection and calls Fetch(criteria) directly. Any other location goes through the data portal, which ends in DataPortalFetch. That is backwards. A client build runs the fetch locally and never uses the portal. Code already on the server makes a pointless portal round trip. The doc comment states the same inverted rule. The cause is the one comparison, and the same pattern repeats across the library: SaleStatisticsCollection, SaleStatisticsTotalsCollection, DocInfoCollection (both Get and GetAsync), ItemProducerDial, ItemPropValueDial, ServiceItemLiteCollection, OrderOutServiceInfoCollection (New and Get), and the VehicleServiceIDSelect and StoreInSupplierExternalCommand command paths.

I want to keep the shape of each factory and switch only the compared value to ExecutionLocations.Server. That leaves the in-process shortcut for server-side callers and sends everything else through the portal. I also want the comments to describe the corrected behaviour. Dropping the shortcut and always calling the portal would also give correct results. It would add portal overhead on the server, though, and it would make these factories differ from the shape the others follow, which I would rather avoid. A test should run a factory with the location set to client and confirm it goes through the data portal, then run it on the server and confirm it fetches directly.